The WorkFlow controllers, including the overtime request controller, still refer to the old DALTATO names. This covers the authorization action filter attribute on each action, the Integration DTO types such as WebApiResponse, and the ArchitectureBase paging result. The shared libraries are being rebranded to SST, so these references need to follow. Otherwise the web project drifts from the libraries it depends on and, once the old names are gone, will not build. Every action should keep its current authorization, paging and save behavior, expressed through the SST names.

This controller handles overtime requests under the WorkFlow area. Almost every action carries the DALTATOAuthorizationActionFilterBefore attribute. That includes Index, the OverTimeRequest_Read grid handler, both Save overloads, Delete, Cancel, and both Add overloads. Details and the employee lookup near Add appear to carry no such attribute. Beyond the attributes, the controller uses fully qualified old names in a few places. The grid read falls back to a new DALTATOArchitectureBase.Paging.PagingResult of OverTimeSymphonyQueryGridModel when the API returns null. The POST Save and POST Add declare a DALTATO.Integration.Dto.WebApiResponse of OverTimeSymphonyRequestModel before calling the edit or add service methods.

The underlying need is a naming migration, not a behavior fix. The shared integration and architecture libraries, and the authorization filter, are moving from the DALTATO prefix to SST. Sibling controllers in the same area are being moved together with this one: the fingerprint type, assignment request and social care request controllers switch their using directives, attributes and qualified types to SST in the same way. This controller has to match. Otherwise it references types that no longer exist under the old names.

I'm doing a straight rename rather than adding a using directive for SST.Integration.Dto and shortening the types. That keeps the edit mechanical and line-for-line, which makes review easy and avoids new name clashes with other WebApiResponse or PagingResult types already in scope. Another option is a type alias, or a temporary shim attribute named DALTATO that inherits from the new filter. That would leave two names alive and postpone the cleanup, so I won't do it. The fully qualified style stays as it is. Only the root namespace segment changes: DALTATO becomes SST, and DALTATOArchitectureBase becomes SSTArchitectureBase.

Edge cases are mostly about placement and completeness. Attributes must stay on exactly the same actions. Details and the lookup action keep no filter, and on the POST Add the filter still comes before HttpPost. The null-coalescing fallback in the grid read has to keep producing an empty paging result so the grid shows no rows rather than erroring. The response variables in Save and Add still start as an empty WebApiResponse that the branches overwrite. Only their type name moves.

Other code needs checking as well. The filter attribute class itself, plus any using directives in this file's header, probably need renaming too. The hunks here don't touch a using for the old namespace, so I should confirm the file has none left. I'll search the whole web project for any remaining "DALTATO" strings, including views, web.config namespace entries and other areas, so nothing still points at the old assemblies. Project references and package names for the renamed libraries also need a look.

For verification, the main check is that the solution compiles with the old DALTATO assemblies removed. On top of that, I want a quick reflection-based test asserting that each previously filtered action on this controller carries SSTAuthorizationActionFilterBefore. A behavioral test for OverTimeRequest_Read should confirm that a null API response still returns a JSON result with an empty data set. For Save and Add, a test should confirm that the edit path is taken when OverTimeRequestId has a value and that the JSON success and message shape is unchanged.